The dB loss reports (atreport_db_loss and atreport_db_loss_summary) ignore the "all caps" option in the project's dB loss report settings. Their text comes out in mixed case even when the project asks for upper case, unlike other reports that honour their settings. Also, when the project names no dB loss columns, the built-in default column set should use the column names the dB loss data source resolves, so the default report fills in Device, Handle, Part No, Description, Decibels and dB Loss. Both the per-circuit sheets and the summary sheet should follow the settings.

Both internal builders, DbLossWorksheets and DbLossSummaryWorksheets, start with the private helper DbLossQuery. That helper loads the circuits and reads SettingsHelper.CurrentProjectSettings.DbLossReportSettings, falling back to a new ReportSettings when there are none. If no columns are configured, it uses DefaultDbLossColumns. It returns the repository, the fingerprint service and a DecibelLossQueryOptions holding IncludeChildCircuits and the report columns. The settings object goes no further. So everything else in ReportSettings, AllCaps in particular, never reaches the worksheets. Each per-circuit sheet sets Title, WorksheetName, ProjectHeader and summary rows, and the summary grid sets ProjectHeader, Columns and Rows, but neither sets a casing flag.

The simplest fix is to let DbLossQuery hand back the settings it already resolved, as a fourth tuple element. The other option is to re-read SettingsHelper.CurrentProjectSettings in each builder. I don't want that, because it would duplicate the null fallback, and the builders could disagree with the query options if the lookup changed. Returning the same instance guarantees the columns, the child-circuit option and the casing all come from one settings object. Both call sites then deconstruct four values. The per-circuit ReportWorksheet and the summary's grid object each get AllCaps = settings.AllCaps. Because the fallback is a fresh ReportSettings, a project without dB loss settings simply gets that type's default AllCaps rather than a null dereference. I should update the doc comment on DbLossQuery so it says the settings are returned as well.

The second issue is the default column set. Its query names carry prefixes: "equip.dev" for the device, and "circuit.*" for entityhandle, partno, description, decibels and wireloss. I want the defaults to use the bare names the dB loss repository resolves: dev, entityhandle, partno, description, decibels and wireloss. The headings stay Device, Handle, Part No, Description, Decibels and dB Loss, and the width stays 16. I still need to check how IDecibelLossReportRepository matches QueryColumnName. Projects already store prefixed names such as "circuit.entityhandle", and those must keep resolving. The repository probably normalises or accepts both forms, but I'll confirm that rather than assume it. If it only accepts bare names, existing configured settings would break, and that would need handling there.

For edge cases, the summary sheet builds its columns from rows[0].Keys, so casing must not change the keys used as column names. AllCaps should be a rendering concern on the worksheet and grid, not a change to the data. I'll check that the report writer applies AllCaps to the grid the same way it does for the circuit sheet. Soft-deleted circuits should still get no report. Writing the reports into the drawing twice should replace the tables rather than add more.

A test should run both builders against a small working database with one circuit, panel P1 and speakers A1 and A2, using prefixed columns in the settings. It should write the sheets into a drawing twice and assert there are exactly two tables in model space. It should check that the single circuit sheet carries ReportType.DecibelLoss and the circuit id, and that A1's row shows its decibels. The DecibelLossRule and DecibelLossSummaryRule should then find the reports current. A case with AllCaps turned on would pin the new behaviour: upper-case cell text on both sheet kinds. A separate cache-level test can pin the dB figure itself, namely |20·log10(V_device / V_start)|, zero at the origin, and decibels at the device equal to the rating minus the loss.

Tests in another class will need to reuse InDrawingReportsTests' Drawing, CircuitId, Rows, OpenAsync and CircuitsModel, so those members need to become internal.